When the sea god (Poseidon) skill is cast, it replaces the castle's existing extra attack bonus instead of adding to it. The skill should stack on top of any bonus already present and, when it ends, remove only its own share.

Today `PoseidonSpr.SetData` looks up the skill info and assigns `extraattack = skillinfo.hrunt` on the player's `playerStates`. Any bonus already on the castle is wiped for the rest of the fight. The fix is to add `hrunt` instead of assigning it. I also still need to check `DelDestroy`, which runs after `continuetime` through `Invoke`. It must subtract `hrunt` rather than zero or reset the field, or the expiry would wipe the other bonus all the same.

I could instead snapshot the old value and restore it on expiry. I reject that because any change from another source while the skill is active would be lost. Overlapping casts would also restore stale values. Adding on cast and subtracting the same amount on expiry keeps each contribution separate.

The test should use ice props and register the Poseidon prefab. It should put item 2002 in the warehouse, set `extraattack` to 2, and click the skill button. Then it should assert that the value is 7, which is the base 2 plus the skill's bonus. After running the engine for 10.5 seconds, it should assert that the value is back to exactly 2.